In a K joint, when the user enters the gap g between the diagonals, the eccentricity e0 comes out wrong if the chord carries a bracket. e0 should be measured above the bracket's thickness. Without that, the geometry and the checks that follow are off by exactly the bracket thickness.

Today the dialog code works out e0 from g. It takes the gap plus half of each diagonal's width divided by the sine of its angle. It divides that by the sum of the two angles' cotangents, then subtracts 0.5·E, where E is Hflange. The bracket thickness, alpha3, does not enter the formula. So the diagonals are taken to meet at the chord face, not on top of the bracket, and e0 is too large by alpha3. The fix is to also subtract alpha3 in that expression. I would not change how e0 is split back into per-side gaps without checking that path first, since it probably has to add alpha3 back in for the two directions to agree. I will also update the comment so its worked example says it assumes no bracket.

For the test, I pick the tube type at index 4 on the Geometry page, which probably gives a chord with a 10 mm bracket. I type 150 into the right diagonal's gEditBox. Then I check e0EditBox against (150 + 80·√2)/2 − 100 − 10, to three decimals. That pins down both the main formula and the bracket term.